When a third party's accounting account is saved, the number-based lookup is skipped whenever the earlier branch runs, so the account's Id can be missed. In the branch that assigns an existing Id, the account's displayed info is not refreshed either. Saving should reuse existing accounts and keep their info up to date.

Around line 108, the check that loads the account by number through compteProvider.ChargerCompteParNumero sits in an else-if chained to the preceding block. When that preceding branch runs, the number lookup never happens. The condition runs the lookup whenever compteTrouve is null or its CompteInfosBase.Compte differs from compteTiers, and the comment says this is to get the Id for a modification. So I make it a standalone if that is evaluated on its own condition. If the earlier branch already found the matching account, the condition is false and nothing is loaded twice. If it found nothing or a different account, the lookup now runs and its result is merged into resultat.

Further down, when an existing compteId is assigned to compteSource.Id, nothing else in that branch updates the view. I call SaisieTiersUIRules.MettreAJourInfoCompteComptable with compteSource, libelleCompteCentralisateurSource and compteView there. The neighbouring else path probably already does something like this, and that still needs a check. A test should cover editing a third party whose account already exists by number: the Id should be reused, and compteView should reflect the updated info.